Some local names in this control's code are misleading and slow down anyone reading it. The text-measuring routine keeps a rectangle called `final_height` that actually holds the bounds of the widest line, not a height. `OnPaint` names its event argument `os_e` rather than the usual `e`. The sibling measuring routines elsewhere use yet another misleading name for the same idea. I want these names to say what the values are and to match across the project, with no change at all to what gets measured or painted.

Right now the measuring routine splits `this.Text` on "\r\n" with empty entries removed. It starts a rectangle at all zeros, measures on each pass through the loop, and replaces the rectangle whenever the new bounds are wider. The comment there even says "keep the widest bounds", yet the variable is called `final_height`, which suggests a vertical measurement. When no lines remain after the split, the zero rectangle is returned. In `OnPaint`, the argument `os_e` is used in three places: rendering the back buffer, drawing the centered `_image`, and drawing the tint image last. The name is unclear and reads as noise next to the standard WinForms `e`.

I'm renaming `final_height` to `widest_bounds`, following this file's underscore style. The other two measuring routines get `widestBounds`, replacing `minimumSize`, which was just as wrong since it tracks a maximum width. Those three routines are near-duplicates, and pulling them into one shared helper is tempting. That would change structure and call paths, though, and this task is meant to be naming only. Whether the loop's measurement is right at all deserves its own separate look. Neither rename crosses a public boundary. `widest_bounds` is a local, and an override's parameter name doesn't affect how it binds to the base `OnPaint`. So no callers need updating, but all three uses of `os_e` must change together or the file won't compile. The related naming fixes in other files go in alongside: the `FadeEventArgs` parameter, lambda parameters named `Object`, a misleading region label, and the `aalSeconaryDns` typo.

Tests should confirm that nothing changes in behavior. The measured rectangle for single-line, multi-line and line-break-only text should be identical before and after, including the empty rectangle in the last case. Painting with text, with only an image, and with a tint should produce the same output.